The test helper that drives modal dialogs breaks when the dialog callback opens another modal window, such as an error message or a nested dialog. The test either hangs waiting for a click, or an exception in the callback is lost. Nested modals should be caught too, and callback errors should be reported so the test fails promptly instead of stalling.

The helper's timer tick walks the open forms. For each visible modal form not yet handled, it calls onDialog right away if the form is a TDialog. Any other form has its text recorded in unexpected and is cancelled and closed. Because onDialog runs inside the tick, any modal loop it starts (a message box or nested dialog) blocks the tick. The timer probably cannot fire again until the tick returns, so nothing closes the new window and the test waits for a click. Separately, an exception thrown by onDialog escapes the tick instead of being reported like the other failures.

I'll post the callback with form.BeginInvoke so the tick returns first and the timer keeps firing inside any modal loops the callback opens. I'll wrap onDialog in try/catch, add the exception type and message to unexpected, and close the form so the outer modal loop ends. The doc comment needs updating to say callback errors are returned too. Tests should pin two cases: a callback that triggers an error box ends with that box's text, and a callback that throws ends with the exception's type and message.